The IQR bridge does not work reliably outside one particular setup. The IQR host address is fixed in the code, so the bridge cannot be pointed at another machine without a rebuild; users should be able to set it through configuration as `iqrHost`. Node amounts are read and written using the machine's locale, so on systems that use a comma as the decimal separator the values are misread or sent in a form IQR does not expect. Incoming updates are also applied out of arrival order. Node lookups fail against the node objects the scene actually contains, which looks like they throw instead of skipping missing nodes. The bridge should work wherever the application is deployed.

Today `IQRBridge` builds its `UdpSender` in a static field initializer with a hard-coded address and port 5444, so the target is fixed before any configuration is read. I want the address to come from the configuration instead. The sender gets created in `Start`, which loads `ConfigurationManager` first if it is not yet `loaded` and then reads the `iqrHost` setting. The port stays 5444. The field stays static, so any code that uses it before `Start` runs would now see null. I still need to check whether anything touches it that early.

The receive path has three faults. First, `iqrMsg` pushes parsed `nodeAmount`s onto a `Stack`, and `Update` pops them. When several updates for the same node arrive between frames, the oldest one is applied last and its stale value wins. A `Queue` gives first-in-first-out order, and the mutex still guards it the same way. Second, `Update` calls `transform.Find("NodeGeometry").gameObject`. When the child is missing, `.gameObject` is dereferenced on null and throws, so the null check after it never helps. The node objects seem to carry a child named `node_` followed by the node name. I plan to look up that child and keep the `Transform`, so the existing null check actually skips missing nodes. The rest of `Update` still needs a look, because it may expect a `GameObject` where it will now get a `Transform`. Third, `Convert.ToSingle` parses with the current culture. A value like "0.25" is misread on locales that use a comma, so parsing should use `InvariantCulture`.

Sending has the same locale problem. The outgoing parameter string concatenates `amount` directly, so the decimal separator depends on the machine. The code's own comment admits this. Formatting with `InvariantCulture` makes the messages the same everywhere. I am choosing invariant culture over forcing a thread culture globally, because that would have effects far beyond this bridge.

The bridge probably needs to be added to the `Sensors` object in the scene setup so that it actually runs there. For tests, I want these pinned down: an incoming node amount like "0.25" parses correctly under a comma-decimal culture; queued updates for the same node apply in arrival order, so the last one wins; an update naming a node without a matching child is skipped without throwing; and the outgoing probability text uses a dot separator.